The test classes each carry their own copies of the same small helpers: the player ship accessor, a lookup for a destructible part by name, a "step N frames" loop, a tap that lifts and re-touches the finger, and the hangar-to-flight sequence. Several classes also repeat the same captured-output field and the Dispose override that frees it. The copies have already drifted; the tutorial tests' tap steps differently from the trigger tests' tap. I want one shared set of helpers that every test class uses, so the behaviour is the same everywhere and new tests need less boilerplate.

Today the trigger tests define a static Ship that reads LevelManager.Instance.Player, a static Part that finds a Destructible by name, a static Tap, and an instance Fly. Fly enters the hangar with sector 1 won, presses MissionButton, waits until "MissionName: Mission2" shows, then presses StartMissionButton and ContinueButton and sets the first touch. The tutorial tests keep their own Tap, which releases, steps one frame and touches again with nothing after it. The trigger version steps two frames before and two after. Elsewhere, loops of Engine.Step(Example.Host.Step) are written out by hand, and the rating, Play Games and settings tests each declare an Output and override Dispose to free it.

I'm moving Ship, Part, Step(frames), Fly(x), Tap(x) and a new Steer(world, y) into the shared static test host, next to FreePort, where the other helpers probably already live, since Press, Shows and Until are called unqualified. The shared Fly starts from the hangar and does only Missions, Start, Continue and the first touch. Entering the hangar differs per class, so it stays with the caller. Tap uses the two-frame version, which is the more forgiving of the two. The tutorial test's Tap picks up the extra frames, and it must still reach its next Until checks. That needs a run to confirm.

In the trigger tests, the local Fly becomes FlyTriggerLevel, which calls EnterHangar with MissionSelectTests.WinFirstSector and then the shared Fly. I rename it instead of keeping the name because an instance Fly(float) inside the class would take precedence over the shared one. Its own call to Fly(_x) would then recurse into itself. A distinct name also reads better at the call sites. The wait for "MissionName: Mission2" goes away because the shared Fly has no mission-specific check. The mission select should pick sector 2 on its own as the newly unlocked mission. I note that in the doc comment. If that assumption is wrong, the assertions that follow, such as the boss at z 245 and the formation's leader, will fail and show it.

The output capture moves into ServerTest as a protected readonly Output, disposed first in Dispose, before the purchase flag, server stop and engine reset. Every server test now captures printed lines. That seems harmless and it matches the three classes that opted in. With no subclass overriding any more, Dispose stops being virtual. The three overrides in the rating, Play Games and settings tests have to go, or they will no longer compile. The class summary should mention the captured lines. Hand-written step loops in the rating and story tests become Step(30) and Step(15). The tutorial test's direct LevelManager.Instance.Player.transform becomes Ship.transform. The shared host file needs System.Linq for FirstOrDefault and the game's namespace for PlayerShip and Destructible. Part must name UnityEngine.Object explicitly, because System's Object would otherwise be ambiguous there.

Steer gets no caller in the trigger tests. I'm adding it now for tests that need to point the finger at a world position. It converts through Camera.main.WorldToScreenPoint and pins y to 300 by default, or uses the point's own y when given null.

No new tests are needed. The existing trigger, tutorial, rating, settings and Play Games tests pin this down. They should pass unchanged, especially the trigger tests now that the wait for Mission2 is gone and the tutorial flow with the longer Tap. A captured-output test should still see its lines through the base field.